After offline devices are cleared, devices that were lost stay in the lost list and windows still showing them try to use them as if a connection might come back. Such devices should become plain offline devices that show the values they already hold, as log-file devices do.

Today Device has two offline-style constructors that disagree. The name-only one, for binary log files, sets ConnectionType to LogFile and uses a LogFileParaInterface, which serves the values the device holds. The one taking a TALTEDEXParaInterface sets ComInterfaceOffline and uses an OfflineParaInterface. I want one offline state: a device that is not connected serves its stored values, whether it came from a log file or was lost. So the ParaInterface constructor sets the single Offline type and a LogFileParaInterface. The name constructor chains to it with a null interface and only sets Name, which avoids duplicating the setup.

XML files are the exception. The loader sets ComInterfaceXmlFile there, and no constructor gives out OfflineParaInterface any more, so that branch has to set it itself before ReadXmlFile. On the manager side, RemoveOfflineDevices takes the LostDevices lock, marks each lost device Offline, clears the list, and then clears OfflineDevices as before. Anything that switches on the old LogFile or ComInterfaceOffline values probably needs a look. Tests should check that a name-built device is Offline with a LogFileParaInterface. They should check that an XML load gives ComInterfaceXmlFile with OfflineParaInterface, and that RemoveOfflineDevices leaves LostDevices empty with each former entry marked Offline.